Several steps in the action assistance wizard show no heading or explanatory text. The "don't save" name/description step, the "set status" step, the "open website" step and the network power socket settings step give the user no indication of what they are configuring. Each of these steps should display a localized title and subtitle, like the other assistance steps do, so users can follow the wizard. In addition, the assistant that currently starts directly with the net send target step should first offer the notification template step, so users can pick a message template before choosing a target.

The assistance steps here derive from AssistanceStep, or from AssistanceStepActionNameDescription for the "don't save" case. AssistanceStepOperationDontSaveNameDescription currently has an empty body. AssistenceStepActionSetStatus, AssistanceStepActionOpenWebsite and AssistanceStepActionNetworkPowerSocketSettings only build their user controls and never provide Title or SubTitle. Since these are probably virtual members on the base with a generic or empty default, the wizard header for these pages comes out blank or misleading.

I will override Title and SubTitle in each of the four classes. Each override returns a string from Cysaren.ServerSentinel.Core.Properties.Resources, keeping the text localizable instead of hardcoded. This follows the read-only property pattern with a getter block that the base expects. An alternative would be to pass titles into a base constructor, but overriding properties matches how the abstraction is probably consumed elsewhere and needs no constructor changes. The resource keys roughly follow the class names: AssistanceStepActionDontSaveNameDescriptionTitle/SubTitle, AssistanceStepActionSetStatusTitle/SubTitle, and AssistanceStepOpenWebsiteTitle/SubTitle. For the power socket step I use AssistanceStepActionNetworkPowerSocketTitle and AssistanceStepActionNetworkPowerSocketSettingsSubTitle. All of these entries must exist in the resource file, with translations where applicable. Otherwise the build fails, because the generated Resources class will not have the properties. That resource change still needs a look.

Separately, the m_AssistanceSteps array for the net send assistant holds only AssistanceStepNetSendTarget. I will put a new AssistanceStepNotificationTemplate() before it, so template selection comes first. I need to confirm that AssistanceStepNotificationTemplate exists and has a parameterless constructor. I also need to check that whatever collects results from these steps handles the extra step and the shifted indices, in case anything addresses the steps by position.

A test should check that each of the four steps returns non-empty Title and SubTitle values matching the resource strings. It should also check that the net send assistant's step sequence starts with the notification template step and ends with the target step.